Password reset and the mails behind it need tighter behaviour. A reset code still needs to be checked for being single use: once it has set a new password, it must be rejected. A mailCode request in a language that has no mail texts must still send the reset mail, using the default language's texts, not fail or send nothing. The tests should also call signIn3 with a posted body, not a query string.

Today the reset test proves a correct code sets the new password and a wrong code gets "Invalid reset code". It never tries the same code a second time, so a code that stays valid after use would pass unnoticed. The mail test only covers a language that has its own texts. If the mail text lookup has no fallback, a request for a language without rows probably errors out or sends an empty mail. The service side has to consume the code on success and fall back to the default language's texts. Both need a look there.

For the tests, I reuse the same code with another password and expect "Invalid reset code". Then I call mailCode for account 451 with language 2. That needs the shared Call helper to accept a languageId and send it as a header, the same way it handles accountId. I expect status 200, and the next captured mail must contain the default "Your password reset code is …" line. The SignIn helper builds a query string by joining raw strings, which breaks on characters such as '&' in a password. Posting an anonymous object matches how the other tests now call signIn3.